The handler for gc_ShowChiJiTips uses generic local names like num and text. That makes it hard to tell which value from the message reaches the Event_ChijiTips event. The locals should be named after the message fields they hold, with no change in behavior.

The handler returns early on some condition. Otherwise it defaults an int to -1 and a string to empty. It overwrites each only when intParamSpecified or StrParamSpecified is set, then fires Event_ChijiTips with StrId, the string and the int. The locals are called num and text, so a reader has to trace the assignments to see that they carry intParam and StrParam. It is also easy to swap them by mistake in the FireEvent argument list, since StrId is a string too.

I'll rename them intParam and strParam to mirror the message fields. I'm keeping the explicit Specified checks rather than folding them into one-line conditionals, because the defaults (-1 and "") matter to listeners and should stay visible. The argument order, the generic type arguments and the trailing null all stay the same. This is a pure rename, so nothing else in the project needs to change. Any existing test of the tip event should still pass: -1 and an empty string when the fields are unspecified, and the message values when they are set.